The pick list proposal generator no longer builds against the current shared data layer. The free-stock ordering enum has renamed members, the inventory provider's per-batch free-stock lookup has been replaced by a broader stock-quantity method with a different signature, and the same query variable is reused for unrelated queries. The generator should compile again and behave exactly as before. Custom and batch/pallet orderings must keep their location and LUID handling, the per-batch pre-count must stay FEFO-ordered, and the free stock reported per batch must not change. Pick list proposals depend on all of these.

Today the generator branches on FreeStockOrderBy.Custom in many places. It decides whether a free-stock row carries a StorLocCode and a LogUnitIdentKey, whether to pre-count free stock per item transactional info key, and whether the CheckFreeInventoryQtyOnItemSpecific and CheckFreeInventoryQtyOnItemSpecificLuid checks have to pass. For the per-batch pre-count it asks GetFreeStock for FreeStockOrderBy.Fefo. In the reserved-stock path it calls inventoryProvider.GetQuantityForSpecificItem with the shippable quality statuses as a List to get a batch's free stock in the warehouse.

These names no longer line up with the shared layer. The enum members are now spelled Customized_Code and FEFO, and the provider probably no longer offers GetQuantityForSpecificItem in the form used here. That fits the wider renaming going on around this file: object-type constants moving to SboObjectType, table names read from the table-definition NAME constants, and query builders taking Connection.DbTool. So the fix is mostly a faithful translation. Every Custom becomes Customized_Code and Fefo becomes FEFO, with no change to the surrounding conditions. BatchBasedOnFullPallets, BatchBasedOnNoFullPallets, luid and ExactSerialNumberByOrderLine stay exactly where they are in each test.

For the free-stock lookup I switch to GetStockQuantityExtended. Its argument list is longer. It has an extra boolean, passed as false, and an extra null ahead of the quality statuses. It wants a Collection<string>, so I wrap data.QualityStatusesThatCanBeShipped.ToList() in one. It also has an out parameter, which I discard because only the returned quantity matters here. The remaining flags (null, false, true, true) and tordeniaWarehouseCode keep their old order. The part I still need to check is the extended method's signature. I want to confirm that the new false and null slots mean "no extra filtering" and that the trailing booleans line up with the old meaning. Otherwise the batch quantity could quietly shift, and that quantity bounds how much reserved stock is taken. The alternative of keeping a thin wrapper named like the old method would hide that mapping, so I prefer to call the extended method directly and look closely at it once.

While I'm in here I also stop reusing the shared query variable for two unrelated statements. The locked-stock query gets its own local, lockedStockQuery, and the batch-number lookup in the no-multiple-batch path gets batchQuery. Each RunQuery call then plainly runs the statement built right above it, and neither block depends on the outer variable's leftover value. I still need to check whether query is used elsewhere in the method. If it is, those uses stay as they are, since I'm only narrowing these two spots.

The edge cases are the same ones as before. If QualityStatusesThatCanBeShipped were null, ToList would throw both before and after, so wrapping it in a Collection adds nothing new there. A lineless or missing batch on the document still leaves the batch as requested, because the batchRec.EoF check is unchanged. The 2147483000 object-type branch still chooses between the two locked-stock queries, now assigned to the new local. The comment about the out flag being overwritten by the next GetFreeStock call still holds, because that call is untouched.

Tests should pin the behaviour rather than the names. Under Customized_Code and both batch/pallet orderings, proposal lines should carry the storage location and an integer LogUnitIdentKey, while FEFO ordering alone should not. The per-batch totals should be built from a FEFO-ordered read. For a batch with known free stock, the reserved-stock path should see the same quantity as before, which also checks the argument mapping of GetStockQuantityExtended.